Casting a targeted spell in battle throws a "battle" not-implemented exception. This happens when a cast begins or ends, when the AI or the UI asks for a spell's damage or average damage against a stack, and when it asks how far a caster must go to act on a tile. Targeted spells need to work end to end, so that they can be cast, previewed and chosen by the CPU, instead of crashing the battle.

Right now every virtual on the targeted-spell base throws NotImplementedException("battle"): StartAction, FinishAction, GetDamageInput, GetAverageDamage and GetDistanceToAct. Subclasses that don't override them, and any caller that asks for a preview, fail at once. The animation sequence now has a pool with Acquire and Release, so StartAction can store the target tile and take a sequence. FinishAction gives that sequence back and clears the field, so a stale reference can't be released twice. The default GetDamageInput is a plain ActionDamage input with factor 1f, for spells that deal no real damage. Damaging spells are expected to override it. GetAverageDamage takes the midpoint of min and max times damageFactor, using the enemy's tile. It leaves out the critical, since that comes only from the roll in TakeActionDamage.

GetDistanceToAct hands off to the targeting component when there is one. Otherwise it reports the owner's tile, or null if there is no owner, at distance 0, because a spell needs no movement. An edge case is FinishAction being called without StartAction: the sequence would be null. Callers probably always pair the two, but that still needs a look. Tests should check that start and finish pair up and return the sequence to the pool, check the midpoint arithmetic, and check the distance fallback both with and without targeting and an owner.